Type names across the app's UI and ink code are spelled out with redundant namespace prefixes, such as the fully qualified history list in ShareRegionInk. This makes declarations long and inconsistent with the rest of the code. The names should be shortened where this changes nothing about which type is meant.

In ShareRegionInk, the history field is declared as a System.Collections.Generic.LinkedList of immutable dictionaries keyed by int, holding ImmutableArray<Run>. The generic namespace prefix adds only noise. The same kind of clutter appears in the teacher windows, MacAppearance and TeacherMemo, where Avalonia.Media, Avalonia.Layout and global::Avalonia prefixes are being trimmed. So I'm treating this as one cleanup pass, and this file's part is just the LinkedList prefix.

The shorter name only works if System.Collections.Generic is already in scope for this file, probably through implicit usings or a using directive. I need to confirm that, and confirm no other LinkedList type is in scope that could bind instead. I'm leaving the System.Collections.Immutable qualifiers as they are, because shortening those may need an import I haven't checked. Behaviour doesn't change, so no new test is needed. The check is that the project still builds, with the field resolving to the same generic LinkedList type.